When a parent object saves its child list and one of the children it is told to delete cannot be deleted, for example because the user lacks rights, the failure is silently ignored. The parent's prepare result should report that error so the save is refused and the user sees why.

Right now ChangeChildListInDomainObject loops over the deleted ids and calls _childBLL.DeleteItem(id, null, null), throwing the returned ResultSave away. If the child BLL refuses the delete, say for lack of rights, nothing reaches prepareItemResult. The parent can stay marked successful while the child is still in the database. The fix is to look at IsSaved on each result and, when it is false, pass its Message to prepareItemResult.AddError. The error-adding path already exists and fits how other failures are reported. I keep going through the remaining ids rather than stopping at the first failure, so every refused delete gets collected.

The existing test only passes a null deleted list, so it never reaches this branch. I'll give it a real id, ids[0], under a user whose InspectorRole rights are "UP". Then I'll assert that the message carries the delete-failure text, "Ошибка удаления записи. У Вас отсутствуют права", next to the existing rights message, and that IsSuccessPrepare is still false.